The splash screen view model is hard to read and easy to break. Platform checks compare `Device.RuntimePlatform` with hand-typed strings like "Android" and "iOS", where a typo would fail silently. The helper that decides when to show the ad's skip button has a name that does not say what it does. The ad-cache refresh uses names like `secondStation`, `deletetDir` and `VARIABLE`. A related page has the same string-literal iOS check. I want the framework's platform constants used throughout and clear names, with no change in what the splash screen or ad caching does.

Today the splash view model branches on platform in three places: the constructor, the commercial-selection path, and `VideoPlayerOnStatusChanged`. Each compares `Device.RuntimePlatform` with the literals "Android" or "iOS". It works, but a misspelling or wrong casing would compile and then quietly take the wrong branch. Xamarin.Forms already provides `Device.Android` and `Device.iOS`. Those should hold the same strings the literals spell, so switching to them keeps every comparison's result and lets the compiler catch mistakes. Another page does the same thing with an iOS font-size tweak on `WarningLabel` and `NeverAgainLabel`. That check should change too, so the codebase doesn't mix both styles.

The skip helper is called `CanSkipped`. It reads like a boolean query, yet it returns void and, per its comment, makes the skip button appear at the first poll where elapsed time reaches `_delay`, never hiding it again. I'll rename it `ShowSkipWhenDue` so the three polling loops read as what they do: poll every 250 ms, reveal the skip button when due, and exit on skip, timeout against `_closing`, or the media status conditions. The method is private, so its only callers should be those three loops. I'll still search the project to confirm nothing else refers to it.

In the cache-refresh method, `secondStation` suggests a second station that doesn't exist. It is simply the station from `DataAccess.GetStation()` passed to `getCommercials`, so it becomes `station`. `deletetDir` is misspelled and undersells the folder, which is both the directory scanned for existing files and the base path for deletions. I'll call it `cacheDir`. `VARIABLE` in the download loop becomes `commercial`. That makes the hash checks against `audioFile?.hash` and `assetFile?.hash`, the `CommercialType.AudioImage` condition and the `url` lookups readable at a glance.

I'm choosing pure renames and constant substitution over a larger restructuring, even though the code invites one. The platform checks could be folded into one helper, and the three polling loops share a shape that could be factored out. Those changes would touch the loop conditions. The second and third loop conditions have subtle grouping of `&&`, `||` and `minTime`, and reshaping them risks changing when the splash closes. This pass should be provably behavior-neutral, so every condition, delay and comparison stays exactly as written.

Some things deliberately stay put. The Android branch in `VideoPlayerOnStatusChanged` computes `_density` and `_dimensions` into locals that nothing reads. I'm leaving the statements as they are, since changing them is a separate decision. The five-second delay before fetching, the order of `SetCommercials` before the cache comparison, and the string concatenation of `cacheDir` with each file name all stay. So does the null-conditional on `hash` next to the unconditional `.url` access. The renames must replace every occurrence in each scope; a missed `VARIABLE` would fail to compile, which is a useful guard.

Since behavior shouldn't move, a test should pin what the renames could accidentally disturb. One test should check that the skip button is hidden before elapsed time reaches `_delay` and visible once it does, and stays visible after. Another should check that, given cached files named by hash, an AudioImage commercial with a matching audio hash triggers no audio download, while a missing asset hash triggers an asset save under `CachedAssetPath`. A platform-branch check that `SplashBackground` is "start_screen.png" when the runtime platform is Android would confirm the constant swap.